The launcher's update path (connection check, README comparison, system zip download, and the reboot after exit code 3) cannot be tested because the web addresses are fixed in code and tests cannot reach the launcher's UI thread. Tests need to drive the update flow against a local server without touching the real internet.

Right now UpdateManager hard-codes three addresses. The connection check opens google's generate_204, CheckForUpdates fetches the README from the files host, and StartDownloadSystemFiles downloads master.zip from there. A test therefore depends on the network and the live repository. I am turning these into public static fields on UpdateManager that keep the old addresses as defaults, so production behaviour stays the same. The test Launcher helper gets a UseServer method that points all three at one base URL, matching the file names the local Python server provides. I am not using constructor injection because UpdateManager is static throughout.

The exit-code-3 path starts from LauncherController.CentralShutdown, and that probably has to run on the launcher's UI thread. Run already invokes synchronously and returns a value. A shutdown that ends in downloading and rebooting should not block the test, though, so OnUiThread queues the action with BeginInvoke. The test then waits on the log. Tests should pin down two things: the README comparison result before the server starts, with it matching, and once it differs; and then the full update, which means files replaced, settings and games kept, the zip and temporary folder removed, and the shutdown command logged.